When several faces are selected for an add-on infill, they should be split into groups of faces that touch along a shared edge, with one infill per group. Faces that connect only through other selected faces belong to the same group. Today the selection is not split this way, so separate patches of faces cannot each get their own infill.

The form keeps a list of selected WireframeFace objects, but nothing breaks that list into connected pieces. An infill should cover one patch of faces joined edge to edge, so a selection made of two separate patches needs two infills. I will add a helper that returns the selection as a list of such groups. It does a flood fill over a working copy of the list: start a group from the first remaining face, then for each member of the group pull in every remaining face whose Edges intersect that member's edges, until nothing more joins. Using a growing index into the group picks up chains of faces, not just the direct neighbours of the first face. Faces that share only a vertex stay in separate groups.

This is quadratic, but selections are small. The intersect relies on equality of WireframeEdge, which is probably reference equality on shared edge objects; that still needs a look. An empty input gives no groups. The callers that create infills still need to loop over the groups. A test should check that a chain A–B–C ends up in one group, and that two faces touching at a corner end up in two groups.